The ad gating in gameConfigs reads the "no ads" preference through a hard-coded "NoAds" string in two places. If this key drifts from the one used where the purchase is recorded, paying players could still see interstitials. All checks should read the same shared key.

Right now showAdMobAd and the Chartboost branch of the action handler each call PlayerPrefs.GetString("NoAds") and compare it against "true" before showing an interstitial. The key is a bare literal repeated in both spots. Wherever the no-ads purchase gets written probably uses its own spelling of the key, so a typo or rename on either side would quietly stop the check from matching and ads would keep appearing. The project seems to keep shared keys in gameEnum, and it probably already defines NoAds there. I'll use that constant in both checks instead of adding another local constant in this class, so there is a single definition.

I'm leaving the logic alone: the Time.time versus adShownAt plus LoadXML.AdmobTimer window, the showedtimes > 2 gate and the "true" comparison all stay as they are. I still need to confirm that gameEnum.NoAds is a string whose value is exactly "NoAds". Otherwise existing players who have already bought no-ads would start seeing ads again. I also want to check that the code setting the preference uses the same constant. A test should set the preference to "true" and assert that neither showAdMobAd nor the Chart action shows an interstitial.